The main form keeps a CUtils helper in a private field with an unclear, meaningless name, and every error handler in the form writes to the log file through that name. Anyone reading or maintaining the form cannot tell at a glance what the field is for, and the name sits badly beside its neighbours, such as oResourceManager, oSQliteFunctions and oSerializer. Please give the helper field a descriptive name that follows the form's existing naming style. Behaviour must stay exactly the same: the same helper is created and the same log messages are written.

In frmMain the field holding the CUtils instance is declared private under an opaque name. The constructor assigns it a new CUtils before anything else, ahead of oSQliteFunctions and the dialog forms. After that its only use in this class is WriteToFile. Every catch block calls it with a string.Format built from a StringDecoder.Decode result, the form itself and the exception message. One branch also calls it with bResult when bResult is below zero. So the field is in practice the form's error-logging helper, and the name gives no clue to that.

The need is readability, not a fault. The neighbouring fields follow a small "o" plus role convention: oResourceManager, oSQliteFunctions, oSerializer, oShowProgressTrans. I want the CUtils field to match. oUtilities fits the type name and the convention, and it still reads correctly if CUtils is later used for more than logging.

I considered narrower names such as oLogger, since WriteToFile is the only call here. That would say more than the type promises, and it would jar with the field's type. I also thought about hiding the logging behind a small private method in the form. That changes structure rather than naming, and it would touch every catch block's shape. A plain rename keeps each call site identical apart from the identifier, which keeps the change easy to review. The format arguments, the StringDecoder.Decode calls and their integer expressions stay exactly as they are. I will not rewrite or simplify those constants, because any slip there would change which message gets logged.

The field is private, so inside this class the compiler will catch any reference I miss. I still need every use to change together: the declaration, the constructor assignment, and each WriteToFile call in the catch blocks and in the bResult branch. Another form also refers to the same odd name through this., and its calls change alongside this one. I need to check whether that form declares its own field or gets it from somewhere shared. If the name is shared through a base class or a partial class, the declaration and all uses must change in one step, or the build breaks. Other files probably use the same name too, so a project-wide search for the old identifier is worth doing before I call it finished. Designer-generated partial files and any reflection or serialization that looks up fields by name also need a quick check. oSerializer in particular should be checked to confirm it does not persist frmMain's private fields by name.

Edge cases are few because nothing changes at runtime. Construction order in the frmMain constructor stays the same, so the helper still exists before any handler that might log. The one real risk is a new name that collides with an existing member or local in a derived or partial class. oUtilities does not appear among the fields declared here, but the full project needs a check.

For testing there is no behaviour to pin down beyond "unchanged". The build succeeding, with no references left to the old name, is the main guard. A useful regression check is to force one of the caught paths, or the negative bResult branch, and confirm the log file still gets a line with the same content as before. That shows the renamed field still points at the CUtils instance built in the constructor.